The control-property bit flags for multiple selection and no-select are written as bare literals (1, 16, 0x01, 0x10, 0x0010) in several places, while the new-item bit already uses a named value. Each site should refer to the bits by the same meaning, so the encoding stays consistent and readable.

In this file, the code that turns m_strItems.Property into dataSet settings tests the bits with `& 1` and `& 16`. If bit 1 is set, bMultipleSelected is set On. If bit 16 is set, bMustSelect is set Off, which makes selection optional. The dialog class already declares nMULTIPLE = 1, nALLOWNOSELECT = 16 and nNEWITEM = 256, so I'll use those names here. That way the decoding reads the same as the encoding in the other GUI code, which builds the value with |= and also tests it with &. Because the values are identical, behaviour doesn't change. The inverted meaning of bit 16 stays, and the comment above still explains it.

The same literals are probably also in getControlProperty, the settings-load routine and the workflow-to-property conversion. All of them need the same swap, and the vague summaries on the constants should be made clear. The "0x11" example in the comments stays valid.

A round-trip test should pin this down. For example, property 17 should decode to multiple selection On and must-select Off. Then re-encoding should give 17 again, and adding nNEWITEM should give 273.